The DeserializeXmlNode extension on TextReader uses meaningless local names such as str, str2 and reader2. That makes the wrapping logic hard to follow. I want descriptive names so readers can see how the JSON input is framed, with no change in behavior.

DeserializeXmlNode builds a JSON opening fragment made of a brace, the serialized rootPropertyName and a colon. It also builds a closing brace. It chains StringReaders around the incoming textReader, then deserializes the result into an XmlDocument. The deserializer is set up with an XmlNodeConverter whose DeserializeRootElementName is rootName, and date parsing is turned off. The logic is correct. The trouble is that the locals are called str, str2 and reader2, and none of those names says what the value does. I plan to rename them prefix, suffix and jsonReader, because that is exactly their role around the caller's text.

I am only renaming. Concatenation order, CloseInput = false, the DateParseHandling settings and the using blocks all stay as they are. Nothing outside the method refers to these locals, so no callers need changes. The other files in this cleanup probably apply similar renames and still need a look. Any test should just confirm that output is unchanged, for example that a wrapped JSON value still produces the same XmlDocument under the given root name.